Three menu problems show up across restarts. Plate and window text are edited per car, but after the game starts again, only the first car reliably shows its own text in the garage; other cars should show what was typed for them. Picking a different car in the garage and leaving is not remembered, so the next start may come back with the wrong owned car. In the level lists, cells should sit side by side, one cell width apart, with the selected level centred. Players need their customisations, car choice and list position to hold.

Today the garage test only checks that car 0's plate survives `Host.Start()`, so nothing covers a second car's plate or any car's window text after a restart. I want each car's plate and window text object to know which car it belongs to. In the scene builder I put a small component with a `carIndex` on every car's `PlateText` and `WindowText`, so each one loads its own saved value instead of sharing one. The test should unlock slot 1, set "06 XY 7" and "SLOW" on it while car 0 keeps "34 ABC 12" and "FAST", restart, open the garage, and check both cars' (plate, window) pairs together. Also, `Find` should fall back to a button's label, and the component dump should show static fields, so steps like "click NextCar" and failures stay readable.

Leaving the garage currently calls only `SaveCars()`, which probably writes per-car data but not the chosen car index. Adding `SaveGameData()` next to it keeps to the rule in the comment, that saving happens on leaving the garage and not on each panel. The test goes back two cars from car 2, leaves, restarts, and expects `OwnedCarIndex` to be 0.

For the level lists, the test reads the private `Context.SelectedIndex` by reflection. That shows what is selected, not where the cells sit, and it breaks if FancyScrollView's internals change. The cell does not place itself along the list now. I'll have it override `UpdatePosition` to set localPosition.x to position times its own `RectTransform` width, and give the cell a fixed 160 by 160 size in the scene builder. The test then checks that child i sits at (i − selected) × 160, which fixes the spacing and the centring of the selected cell without private members.